The schema text in this file describes the tables the reports read, but it says nothing about the tables that only the scales fill. These are the weighings and voided weighings, the day's production by scale, the scale totals, the VAT totals, the cash drawer openings and the three sales transaction tables. Anything that relies on the schema sees them as unknown, so their columns cannot be named or typed. In addition, SlpConfProd1RecordFields does not point at the columns the weighing records actually hold. Each of these tables needs a layout that matches what its report readers expect.

The schema string today knows table 100001, the PLU production records, with a key in column 0, the date in 1 and the scale in 2. AdjustProdData, PluProd and WeeklyTotal all read that layout. The other production tables the scales write, which sit under 100000 plus their SlpProdTableId, have no entry. The sales transaction tables under 200000 plus their SlpSTranTableId have none either. Their readers (ScaleProdTotal, OperatorProdTotal, OperatorVoidTotal, PluVoidTotal, VatTotal, DrawerReportForm, HourlyTotalForm, SalesTransactionData and others) still each use fixed column numbers, but the schema cannot describe those records.

Part of the cause is SlpConfProd1RecordFields itself. It numbers PRODUCT_NO, OP_NO, WEIGHT and PACK_TIME as 0 to 3, as if the weighing record started with those fields. A weighing actually shares the common production prefix: the time in column 1, the scale in 2 and the PLU in 3. PluVoidTotalForm sorts on the quantity in 4 and the price in 5. On that basis the weight is in column 6 and the operator in 7, so I renumber the enum to 3, 7, 6 and 1. The schema can then name those columns through the enum rather than repeating the bare numbers. This keeps the enum as the single statement of where a weighing's fields are.

Where several tables share one layout, I list their ids on a single entry. PRODDAY (100005) reads in the fields of the PLU production report, so it joins 100001. WEIGHING and VOID_WEIGHING share one layout as 100003 and 100004. The three sales transaction tables share another as 200000, 200001 and 200002. Writing separate copies would invite the copies to drift apart. For the sales transactions I declare only the key and the two date/time pairs, 8 and 9 and 70 and 71, and give the table 191 columns so the width reaches the change fields at 189 and 190. The other meanings, such as kind, machine, tender code, department, scale, receipt, operator, total and PLU, go in the comment. That way I do not commit to types I have not checked in every reader.

There are a few edge cases. The drawer table 100015 is a list with no key column, and it mixes DrawerReportField names with a literal 4 for the scale. The site date and time are split across two columns, so both are typed as dates. All the new record tables use the same 0-99999999 record range as 100001. I still need to check whether the schema parser accepts several ids on one table line and enum-qualified column positions for these new tables. I also need to check that no other reader of SlpConfProd1RecordFields relied on the old 0 to 3 values.

A test should parse the schema and confirm that each new id resolves to a table. It should check that 100005 gets the same columns as 100001, and that the weighing columns land at 1, 3, 6 and 7 by way of the enum. It should also confirm that the sales transaction tables report 191 columns with dates at 8, 9, 70 and 71.